Reprocessing an Excel tariff sheet through TarifasExcelBLL.ReprocesarExcelMSG has to know which sheet row each tariff line (free charges, excess bands, intercity, kms, fuel surcharge, out-of-town pickup) sits on. The tariff data class carries no row positions, so reprocessing cannot refer to them.

Today this class holds only identifying codes such as CodigoCargoManualFACT, CodigoZonaFACT and CodigoArticuloFACT. ReprocesarExcelMSG needs a row position for each of the ten tariff lines. The companion class is getting matching row fields held as strings, plus a Numeric.Uint helper that turns text into a uint and gives 0 for anything that is not a number. Here I use uint? instead. That way "no row known" stays null. It is never confused with row 0, which is what a failed parse from the string side produces.

Nothing assigns these properties yet. They stay null and match no row, so reprocessing probably touches no tariff line until they are filled in. Where the tariff lines are loaded still needs a look, to see where the values can come from. A test should pin down two cases. Null row fields leave every sheet row untouched. Once a field is set, exactly that row is matched.